Fields of type short, and boxed short values, do not round-trip through the binary serializer. A class with a short field, or a standalone short, does not read back its written value, even though ushort, int and the other integer types do. Shorts should read back intact, including negative values.

The check that decides whether a type takes the primitive read/write path compares arrayElementType against typeof(ushort) twice in a row. The first comparison was clearly meant to be typeof(short), so short never counts as primitive. Short values therefore fall to some other path and do not come back as written. The fix is to change that first comparison to typeof(short), which restores the intended set of types. I prefer this to adding a separate special case for short elsewhere, because the primitive path probably already has matching write and ReadPrimitive handling for every type in that list. I still need to confirm that the read and write sides both cover short and handle its sign correctly.

The test writes a Tray whose short Slots field is 24, and a standalone boxed (short)-7, into one "Root" section. It then reads both back with ReadItem. Using a negative value checks that sign is preserved, not just the low bits.